Server tests wait for outstanding requests by running a fixed number of frames before signing in again or reloading the tournament. That is a guess. On a slow server, saves may not have landed yet, and the tests fail or pass by chance. Tests should wait until every sent request has been answered, and they should fail clearly if that never happens.

Today SignInAgain calls Engine.FramesUntil with a condition that is always false, so it just runs frames (20, 5). The tournament test does the same with 20 and 30. Nothing checks that the saves have reached the server before autoLogin runs. On a slow round trip the player state that comes back is stale. On a fast one the frames are wasted. Each request runs as a coroutine owned by CFMain.Instance, so "all answered" means no coroutine in Engine's private static coroutines list has CFMain.Instance as its owner. I'll read that field and Coroutine's private owner field through reflection. Then I'll use the existing Wait helper on that condition and assert its result, so a timeout fails loudly instead of carrying on.

The helper needs to be protected and static on ServerTest so ChickenScreensTests can use it too. Both fixed waits there, before and after LoadTournament, get the same treatment. The reflection depends on those field names, so a rename would surface as a null-reference failure.

Tightening the waits probably exposes ordering in FightTests. The tournament watch button has to be ready first. An announcement popup also has to be closed, by tapping btn_valid on GUIManager.Instance.m_popups[0], before tapping btn_regarder_combat, rather than settling for a fixed number of frames.